Tests that seed an account's server-side role before logging in all spell out the same thing by hand: take the server world's lock, look up the user, and edit the role. This is repeated in several test classes. I want one short, shared way for a test to change an account's role under the right lock, so the test stays readable and cannot forget the lock.

Right now every test that tweaks a role before LogIn writes the same block: lock on Server.World.Lock, call Server.World.FindUser(account).Role, then mutate the JsonObject. FightShopJobsTests and SealInventoryJobsTests wrap this in a `before` callback, while the fight, system and event tests write the block inline. The market test in FightShopJobsTests even does it after the session is already open, to pull a trade record out from under the UI. The lock matters because the server handles requests under that same lock, so an unlocked edit could race a live request.

I'll give GameSession a method that takes an account name and an Action<JsonObject>. It takes the lock, finds the user and passes the role to the action. An action keeps the whole edit inside the lock, including several edits in one call, as the herald test needs. Returning the role for the caller to edit would let the mutation escape the lock. The other callers become one-liners, the herald test keeps its two edits in one lambda, and the `before` helpers forward their callback unchanged. An unknown account behaves just as it does now, since the method still goes through FindUser. The existing tests cover the change, since their seeded state still has to show up after LogIn.